The core library these designer descriptors build on has renamed its namespaces and public types from the Torlafen prefix to the Alfa prefix, including the licensing namespace. The license template and license item descriptors still refer to the old namespaces, attribute classes, grid interfaces and license types, so they no longer build against the current core. They should be brought in line with the renamed core while keeping the same property grid behaviour: the same members, descriptions and read-only flags, the case-insensitive duplicate-name check on rename, and the same pick lists for placeholder members.

Today this file imports TorlafenCore and TorlafenCore.Licensing. It marks LicenseTemplate and LicenseTemplateItems with TorlafenClass("TorlafenDesignTemplate") and each field with TorlafenDMember. The two descriptors derive from TorlafenObjDescriptor, take an ITorlafenPropertyGrid, and work with TorlafenLicenseTemplate, TorlafenLicenseItems, TorlafenMemberDescriptor and TorlafenObjPropDescriptor. The core now exposes these under Alfa names, so every one of these references is stale. That includes the TorlafenLicenseDetail member that ChangeMember reads when it renames details.

The fix is a mechanical rename and should stay that way. Keeping aliases or a compatibility layer would hide the real dependency and leave two spellings in play, and the sibling descriptor files are being moved the same way. I want no change in logic. In ChangeMember, the Find call still compares names with StringComparison.OrdinalIgnoreCase, and finding the edited template itself is still not a duplicate. Descriptor Data still holds the old name. The ForEach still skips templates whose detail is null before it sets sName. The only difference is that it reads AlfaLicenseDetail. HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection keep their bodies and only change the parameter type to AlfaMemberDescriptor.

Strings need the most care, because the compiler will not catch a mismatch in them. The class attribute argument goes from "TorlafenDesignTemplate" to "AlfaDesignTemplate". That is probably resolved by name in the core or the designer, so I need to confirm that the renamed core really registers a template under that exact name. Otherwise the grid may quietly stop finding it. The second argument of each member attribute, such as "Name", "TechInfo", "CustomerDataBaseId", "sLicenseCategory", "LicenseType" or "sLicRefreshFrequency", is a member name on the core object. None of those carry the prefix, so they stay as they are. The policy descriptor is different: its Sub-Items member name and its subItems field both have to become "AlfaLicenseItems" together, or its collection editor stops matching. The type strings "ZendeLin.LicenseTemplate,ZendeLin" and "ZendeLin.LicenseTemplateItems,ZendeLin" name classes in this assembly and do not change.

Some text keeps the Torlafen word. The display titles passed to the base constructors, "Torlafen License Template" and "Torlafen License Templates", and the summary comments are shown to users or written as prose. Renaming them would be a product wording decision, not part of following the API. I leave them as they are so the grid captions look the same. The IxviDexInfoTemplate reference for TechInfo has no prefix and stays the same.

Other files move with this one: the policy descriptor, the user profile descriptor (whose class becomes AlfaUserProfileDescriptor with template string "ZendeLin.AlfaUserProfileTemplate,ZendeLin"), the export scheme templates and more. So I should search the project for any remaining TorlafenCore import or Torlafen-prefixed type. I also need to check whether anything builds a descriptor by the old class name, and whether the renamed user profile template class actually exists under its new name.

For checks: the project should compile against the renamed core with no Torlafen type references left. A test on LicenseTemplateDescriptor should confirm three things. Renaming a template to another template's name in different case is rejected. Changing only the case of its own name is accepted. Details that carry the old name pick up the new one, and templates with a null AlfaLicenseDetail do not throw. For LicenseItemTemplateDescriptor, a test should confirm that the placeholder members still report a member collection, that it is exclusive, and that it lists the parent template's parameters. It would also be worth confirming that the grid still resolves the design template by its new name.